In the upgrade unlocking logic, the local flag that tracks whether all conditions are met is named just `can`. The name says nothing about what it means, so the loop is harder to read. Give it a descriptive name without changing behaviour.

When the given upgrade is one of this upgrade's Conditions, the code sets a boolean to true. It then loops over Conditions and clears the flag at the first one whose IsUnlocked is false, breaking out of the loop. If the flag is still set afterwards, it sets IsUnlocked to true. The variable is called `can`, and a reader has to work out from the surrounding code what it permits. Renaming it to `canUnlock` makes it match the comment above it and the IsUnlocked assignment it guards.

This is a pure rename of a local with three uses: the declaration, the assignment inside the loop, and the final if. Nothing outside the method is affected. The control flow stays exactly the same: the same loop, the same break on the first condition that is not unlocked, and the same check on IsUnlocked rather than on level. So existing tests should pass unchanged, and no new test is needed.